The MSN presence type now uses msnp-prefixed member names, and some old states are gone. The contact presenter still refers to the old names (NotAvailable, Online, AppearOffline, Related, CallMe, Blocked, Gone and others), so it no longer builds. The presenter must work against the current enumeration again. It should still pick the most important MSN entry for a contact, show that entry's icon and hint, and show nothing when the chosen entry's presence is unknown. The priority order between presence states should stay as close as possible to what users see today.

The presenter does three things with MSN presence. It runs a prioritizer over the contact's entries and takes the image for the winning entry. It does the same to build the hint text through _lang and GetHintID. It also fills _presEntryWeightMap, which ranks each presence value. Both lookups skip the image and hint when the winning entry is MSNPresence.NotAvailable, and the weight map names fourteen old members, from Online at 0 through NotAvailable at 13. None of these names exist in the reworked enumeration, which is why the build fails.

For the "no presence" guard I will use msnpUnknown in place of NotAvailable. It is the closest remaining meaning, and it keeps the behaviour where a null image and empty hint mean nothing useful is known. In the weight map I map each old entry to its renamed member where one exists. AppearOffline becomes msnpInvisible at 3, which matches the image map, where msnpInvisible uses the appear-offline icon. msnpOutToLunch takes slot 7. msnpOffline stays at 9 and msnpUnknown sits at 13 as the lowest rank. CallMe, Blocked and Gone have no counterparts, so I drop them. I keep the gaps at 8 and 10 to 12 rather than renumbering. The ordering is all that matters, and keeping the old numbers makes the mapping easy to check against history. The comment above the image lookup still says NotAvailable, so it probably wants rewording to match the new guard.

The image map now also registers msnpLocalFindingServer, msnpLocalConnectingToServer, msnpLocalSynchronisingWithServer and msnpLocalDisconnectingFromServer, all drawn with the offline icon. I am not adding them to the weight map here. I still need to check how Visit handles a presence value that has no key in the map: whether it throws, skips the entry, or treats it as lowest. If it throws, those local states need entries, probably near msnpOffline. Other presenters need the same renames for Outlook, BCM and service status values, and those are handled alongside this one.

A test should build a contact with several MSN entries and confirm that the highest-ranked entry wins. Busy should beat Away, and Online should beat both. A contact whose only entry is msnpUnknown should get a null image and a null hint. A contact with an msnpInvisible entry should get the invisible hint key. A further case should cover an entry in one of the local connection states, so that it does not crash the prioritizer.